The checked-add and checked-multiply helpers write their result through a cast of the output pointer to the type it already has. The redundant casts add noise and hide the pointer's real type. The writes should go straight through the pointer, with behaviour unchanged.

In the 64-bit add and multiply helpers, and in the 32-bit add, the result is written as *(ulong*)(ptResult) or *(uint*)(ptResult). The overflow checks return -2147024362 before any write. The tLeft == 0 branch in the multiply writes 0 and returns 0. The casts are probably no-ops because ptResult is already declared as ulong* or uint*, but I need to confirm each signature before removing them. If any parameter has a different pointer type, dropping its cast would change the width of the store or fail to compile. So the signature check matters more than the edit.

I want a plain dereference, *ptResult, at all four write sites. The companion cleanup of the allocator casts in another file follows the same idea. Nothing else needs to change. Tests should check that in-range sums and products are stored correctly, including a zero left operand in the multiply. They should also check that overflow returns -2147024362 and leaves the output untouched.